The main menu script is full of clutter that makes it harder to read and edit. Every button and slider callback is assigned with a stray pair of parentheses around the method name and a doubled space after the equals sign. Each confirmation popup also declares a throwaway float that holds zero just so it can be passed as a rotation. I want this tidied into plain, idiomatic C# with exactly the same behaviour: the same listeners wired to the same buttons, the same rotations, and delegates still kept alive. The point is to keep menu work easy and to stop the clutter from being copied into other scripts.

Right now MainMenuManager wires every UI callback the same way. It assigns a method group to a delegate field, written oddly as `PlayFunc =  (StartMenu);`. Then it hands `Marshal.GetFunctionPointerForDelegate` of that field to `ButtonAddListener` or `SliderAddListener`. The parentheses do nothing. C# converts the method group to the field's delegate type either way. So `PlayFunc = StartMenu;` produces the same delegate. What matters is that the result stays in a field. The comment next to QuitFunc says the field is there so the native listener's pointer stays valid. I keep every field assignment and only change how it is written.

The other noise is in the quit and delete confirmation builders. Before each `TransformSetRotation` call on the label entities, the code declares a local like `float zero = 0f;`, then `zero1` and `zero2`, and passes it by value. TransformSetRotation takes the rotation by value here, with no `ref`. Positions, scales and layers are different: they really do need locals, because those calls take `ref`. So the float locals serve no purpose, and passing `0f` directly is equivalent. The Vec3 and int locals stay, since removing them would break the `ref` calls.

I considered a larger refactor, such as a helper that takes an entity and a method and does the assign-and-register in one step. The repetition suggests it. But the delegate has to be stored in a distinct field per button to stay rooted. A helper would either need `ref` to the field or its own list of delegates. That changes how lifetime is managed, and it is more than a cleanup should risk. A rename-free, one-for-one edit keeps review trivial.

Edge cases are few but worth checking. Several fields point at the same method: PlayReturnFunc and OMReturnFunc both use MainMenu, CMReturnFunc and OptionsFunc both use OptionsMenu, and DestroyQuitConfFunc and DestroyDeleteConfFunc both use DestroyConfirmations. Each still gets its own delegate instance, as before. `StartFunc = Start;` needs care if any other member named Start exists. The existing parenthesised form already resolved it to a ButtonListenerDelegate-compatible method, and dropping the parentheses doesn't change overload resolution. The slider callbacks (MasterVolume, BGMVolume, SFXVolume) convert to SliderListenerDelegate in the same way.

The same pattern shows up in other scripts, so I fix it there together. In LaunchUnlock and TooltipSign, the tooltip rows pass a `rot` local of zero to TransformSetRotation, and a literal `0` works there. In PlayerLightStun, the player's position is copied into a second Vec3 before it is passed by ref. One variable is enough, renamed to something meaningful. In Signiflyer, the distance helper and MoveAnim copy a parameter into a new local before using it, and the parameter can be used directly.

No behaviour should change, so a test only has to confirm that. After loading the main menu, every button should trigger its handler: Play, Options, Controls, Credits, Quit, the three save slots, Delete, and the return buttons. The sliders should still adjust master, BGM and SFX volume. The quit and delete popups should lay out their labels unrotated and respond to YES and NO. The tooltips and the stun light should still appear where they did before. Running with GC pressure, by clicking after a forced collection, would check that the stored delegates still keep the callback pointers alive.